The button gallery control's class offers no .NET events. Code using it cannot subscribe to ButtonClicked, FocusChanged, MouseEnter or MouseLeave, so hosts cannot react to the user clicking a gallery button, to focus moving, or to the mouse passing over it.

The class currently ends with runtime-implemented COM members such as AboutBox, each declared virtual extern with MethodImpl InternalCall. The gallery's four source callbacks are not surfaced on it at all. The event interface for the gallery now lists ButtonClicked, FocusChanged, MouseEnter and MouseLeave, with delegates from the JControls delegates file. The matching coclass interface joins _AlraraButtonGallery with that event interface. For the class to stand behind that interface, it has to declare the same four events with the same delegate types. I declare them public virtual extern, matching the style of the other members and the same addition for the gallery button class.

Still to check: whether the class header lists the new coclass interface or the event interface. Also, since no event provider is named for these sources, I need to confirm how subscriptions actually reach the COM connection point. The names FocusChanged, MouseEnter and MouseLeave also exist on the gallery button class, but they are separate types, so there is no clash. A test should use reflection to confirm the type loads, implements _AlraraButtonGalleryEvents_Event, and exposes exactly these four events with the expected delegate types.